In the method that builds the Turkish selection summary (document name, artboard, selected-object count, size, area, true area and total cut length), the StringBuilder is named `shaped`. The name says nothing about what it holds and makes the method harder to read. It should get a name that plainly describes a text buffer. This is a readability cleanup only: every line the summary prints, and the order and conditions under which each line appears, must stay exactly as they are today. Nothing outside this method should need to change.

The method returns "Açık belge yok." early when `hasDocument` is missing or false. Otherwise it fills a StringBuilder with lines in a fixed order: document name with the artboard index (made 1-based) and color space, artboard size in mm, and the selected count. When `CalculatorKeys.Number(m, "count")` is above zero, it adds width × height, area and length, plus true area if `trueAreaMm2` is present. A cut-length line is added whenever `cutLengthMm` exists, even with no selection. The result is trimmed with TrimEnd. All of that is correct. The only issue is the local name `shaped`, which is unclear and suggests the text has been shaped or formatted in some special way when it is really just the output buffer.

I'm renaming it to `text`. It is short, and it reads naturally next to the existing comment about TrimEnd removing the newline left by the last AppendLine. I considered two alternatives. One is pulling the line-building into helper methods, which would mean passing the builder around for a method this small. The other is switching to string.Join over a list, which changes how the trailing newline is handled and risks a subtle whitespace difference. Both go beyond a rename, so I'm keeping the structure and editing only the identifier at each use.

The variable is local, so nothing else in the project refers to it and no other code needs to change. The edge cases stay as they are: no document, a zero count that still prints cut length, and true area printed only when present. A test can pin this down by checking the exact output for a few dictionaries: one with no document, one with count zero plus `cutLengthMm`, and one with a selection both with and without `trueAreaMm2`. Each output should match the current strings byte for byte, with no trailing newline.